When a thumbnail is fetched, the image itself is thrown away. The cell comment keeps an empty line where the picture should go, and cell L5 stays empty. This happens for video thumbnails and for summary images alike. The fetched image should be kept as PNG data in both places, so the sheet holds the picture and does not have to download it again.

Today the thumbnail fetch for a video sets three things on the cell: the comment, the link and the pink colour. The comment reads "動画)", the URL, the title, and then two empty lines. Among L3 to L7 it fills title, URL and "抜粋", and L5 stays null. So the slot meant for the image is reserved but never filled, even though the request for /vi/abc123/maxresdefault.jpg is made. The summary path has the same gap after it requests /summaries/s01.png. I want the downloaded bytes turned into base64 PNG text. That text goes into L5 and into the comment on the line after the blank line that follows the title.

I encode as PNG rather than storing the raw download. The video source is a JPEG and the summary source is a PNG, and one format lets anything that reads L5 or the comment treat both the same way. The tests should check that L5 starts with "iVBORw0KGgo", the base64 form of the PNG signature. They should also check that the comment embeds exactly that string, and that the other L cells keep their current values. A failed download or an image that cannot be decoded probably has to leave the slot empty rather than stop the fetch. The comment also gets much longer, so I still need to check whatever later parses the comment lines.